The annotation view model in the ValviZo viewer, like the sibling dialog view models, still builds its commands on `ActionCommand`. It also still imports the `ViewerSDK.Wrapper` namespaces and the engine's `UIInfo` and `Util` namespaces. The viewer is moving its view models to one shared command type and away from those dependencies. The update, close-and-jump and remove commands should work exactly as they do now, including the can-update check, but without relying on the old command class or those imports.

Right now `UpdateCommentCommand`, `JumpToCloseCommand` and `RemoveAnnotationCommand` each lazily build an `ActionCommand`. `UpdateCommentCommand` passes `CanUpdateComment` as its can-execute predicate. The file imports `ViewerSDK.Wrapper`, `ViewerSDK.Wrapper.Define`, `GarbeLia.Core.Ebook.Engine.UIInfo` and `GarbeLia.Core.Ebook.Engine.Util`. The bookmark, playback and message dialog view models get the same treatment, and the new bookmark item view model already uses `RelayCommand3` with a lambda. So I switch this file to `RelayCommand3` as well. I keep the lazy `??` construction and pass the same handler methods. I'm not introducing a different relay type, and I'm not leaning on MvvmLight's own commands, even though `GalaSoft.MvvmLight` is imported. That keeps every viewer command on one implementation.

The real edge case is the predicate. `RelayCommand3` must accept a can-execute delegate shaped like `CanUpdateComment` and re-query it the way `ActionCommand` did. If it doesn't, the update button could stay enabled or disabled wrongly. I still need to check its constructor overloads and how it raises `CanExecuteChanged`. Before dropping the four usings I should confirm nothing else in the file, probably the annotation handling code, still refers to types from them. A test should check three things. First, each command property returns the same instance on repeated reads. Second, executing each command calls its handler. Third, `CanExecute` on the update command follows `CanUpdateComment`.